The debit card screen, opened from an account's settings, can't work with our card model. The model carries only the raw back-end status, reason code and blocked flag. The screen needs plain answers about each card: whether it is locked, active, closed, reported lost or stolen, replaced, or pending reissue. It also needs the card's issue date, daily purchase limit and descriptor in the form it displays. Without these, the screen can't show a card or let the user lock and unlock it. The card's JSON as exchanged with the back end must stay unchanged.

Today the card model holds the back end's view of a card and little else. That means `Status` as a `DebitCardStatus`, `ReasonCode`, `IsBlocked`, `StatusDescription`, the issue dates, `POSLimit`, `DebitCardTypeAndLastFourNumbers` and the `CardNumberMask` with its derived `LastFour`. The card screen's view model reasons in different terms: is the card frozen, active, closed, reported lost. The account model is gaining roll-ups such as `AllDebitCardsClosed` and `AllowOrderNewCard` that call `card.IsClosed`, `card.IsActive` and `card.IsReplaced`. So the card itself has to answer those questions.

I'd rather put this mapping on the model than scatter status comparisons through the view model. One place then decides what "closed" means. `IsClosed` covers Closed, Expired, Deleted and HotCard, so a card reported lost or stolen counts as closed. `IsActive` requires Active and not blocked, so a locked card is neither active nor closed. Lost and stolen come from HotCard combined with the reason code. Replaced means Reorder. `IsTemporaryFrozen` has to be settable, because the lock button flips it before the back end answers, so it reads and writes `IsBlocked` rather than keeping separate state. `DisplayStatus` falls back to `Status` unless the screen overrides it, which needs a nullable backing field. A few members are only renamings the screen uses: `CardStatus`, `CurrentStateCode`, the short `IsST`/`IsDC`/`IsAD`/`IsRP` checks, `CreatedDate` from `OriginalIssueDate`, and `CardDescriptorPPDUpdated` returning the existing descriptor. The screen also wants a `StatusActive` constant and a `ReplacementNewMethods` enum for how a replacement was ordered.

Every derived member gets Newtonsoft's `JsonIgnore`, so none of it joins the card's wire shape. The account model marks its roll-ups for System.Text.Json as well. Whether the card ever goes through that serializer still needs a look. For the edge cases: `DebitCardIssueText` yields null when `LastIssueDate` is null, and `MessageForClosedCard` is null unless the card is closed. `DailyPurchaseLimitAmt` casts `POSLimit` to `int?`. If `POSLimit` is a decimal it probably truncates cents, which I should check against what the screen shows. `IsMultipleLevelClosed` needs Closed with a reason other than None.

The view model files are coming alongside, and they compare against these members. The account model is gaining matching properties. A headless test drives the settings path to the card screen. It checks that the number shows as "****4821" and that the lock label goes False, True, False as the toggle is tapped. That pins `IsTemporaryFrozen` writing through to `IsBlocked`. The lost-report path should additionally show the card as closed and reported lost once the account's cards are reloaded.